The Active Directory transaction now reads the organization's object-deletion request under other member names: the object list, the organization id and the id of the deleting user. The request model lacks these, so the code fails to build. The model should supply them without changing its JSON shape for clients.

The request model in the Organization models exposes `AdObjects`, `OrganizationId` and an object type. The reworked `ActiveDirectoryTransaction` works against `DirectoryEntry` directly and expects `Objects`, `OrgId` and `ApiUserId` instead. The sibling Active Directory DTOs are getting the same treatment: `[JsonIgnore]` aliases over their existing properties. I am following that pattern. Renaming the real properties would break the JSON that clients send. Rewriting the large transaction to use the old names would undo the alignment across all the DTOs.

`Objects` forwards to `AdObjects`. When that list is null, `Objects` creates an empty list and stores it, so code that loops over the objects never hits null. `OrgId` simply proxies `OrganizationId`. `ApiUserId` has no existing counterpart, so it needs its own storage. Because it is JSON-ignored, a client cannot supply it. The caller probably fills it from the authenticated user, and that still needs a look. The attribute is Newtonsoft's, so I should confirm the API serializes with Newtonsoft.

Tests should check three things: the serialized JSON contains none of the three aliases, a null `AdObjects` comes back as an empty list that writes through, and `OrgId` round-trips `OrganizationId`.